The SLMP/MC protocol settings pane can crash with a null reference. This happens when a device address parameter set has no parameter attached. It also happens when the offset table-view nodes were never built, for example on devices where TCP/IP is not configurable. The pane should still open, update and close cleanly in these cases. Offsets with a known hex device type should keep showing in hex.

Three paths in this pane assume objects that are not always there. When the offset nodes are built, each parameter set's `parameter.ValueDescription` is read to test it against `hexDeviceTypes`. A set whose `parameter` is null throws at that point. I'll guard that test so a missing parameter just drops to the non-hex branch, which is probably the decimal node, and so leaves the node usable. In the handler that calls `setHexState` and then `SetHexStateForOffsetNodes`, the node sync runs even when `OffsetNodes[i]` was never created. I'll skip only the node sync when the node is null and keep the grid's `setHexState` call. Putting the check at the call site keeps the helper's contract unchanged for its other callers, though I should confirm who else calls it.

The third path is the early return when `configurable` is false. The comment there says UnInit skips every setting because all are null. But `slmpProtocolEnabledParameter` is only assigned after that return, so a value left from an earlier init would survive. I'll clear it to null before returning so the comment is true again. A test should init a non-configurable device after a configurable one and check that UnInit does not touch the old parameter. A second test should build nodes with a null-parameter set and then fire the hex-state change with no node present, expecting no exception.